Fare rules entries, FN* on Elsavan and $V on Apollo, cannot be translated yet. An agent can ask for a fare's rules by line number, with specific categories, ALL paragraphs or the summary. Each host should turn these entries into a fare rules request, and a malformed entry should be rejected clearly.

The abstract converter base class already declares per-host parsers, such as ParseFsdCrypticCommand, but it has nothing for fare rules. I am adding an abstract ParseFareRulesCrypticRequest so that every host converter has to answer it. It returns null when the entry is not that host's rules entry, so callers can move on to other parsers. The two hosts differ only in prefix, so one shared Common.FareRulesParser that takes the prefix is better than two copies of the same regex. The parser matches a 1–3 digit line number, then optionally "/" and a modifier. It maps ALL and S to flags and passes everything else through as Categories. A command that has the prefix but a bad form throws UnsupportedCrypticEntryException.

Any other converter subclasses must also implement the new member, and that still needs a look. Tests should pin down FN*1/16, $V2/5-7, FN*3/ADV.PEN, ALL, S, a bare line number, a lowercase entry, null for a foreign prefix, and the exception for FN*ABC or a four-digit line.